When this grid control is placed in a container that offers it unlimited width or height, such as a StackPanel or a ScrollViewer, measuring it breaks because the block size is derived from an infinite dimension. It should measure and lay out properly in these hosts too.

In MeasureOverride the control works out m_iGridBlockWidth and m_iGridBlockHeight from constraint.Width and constraint.Height. It subtracts the fixed margins (leftControl 22 plus 15, and topControl 20 plus 5), divides by 10, and passes the result to Convert.ToInt32. WPF routinely passes double.PositiveInfinity for an axis with no limit. The arithmetic then gives infinity, and Convert.ToInt32 cannot represent that, so it probably throws an OverflowException and layout fails. The fix is to leave each block dimension unchanged when its axis is unconstrained and recompute only from finite values.

I could substitute some default size instead, but the fields already hold the last computed value, so keeping them is the least invasive choice. Guarding each axis separately matters, because often only one dimension is infinite. The existing code that clamps width to height keeps working with whatever values remain.

One edge case needs a look: on the very first measure with an infinite axis, the field keeps its initial value, and that value could be 0. A test should measure the control with an infinite width, an infinite height, and both, and check that no exception occurs and the block sizes stay sensible. It should also check that finite constraints still give the same results as before.